The test files label their sections with internal "Job N" numbers, for example "Job 17: duel another player". These numbers mean nothing to anyone reading the tests today. The labels should describe only the feature being tested, so the tests read cleanly without old work-tracking references.

In this test class the section divider comments read "Job 17: duel another player", "Job 21: friends and party" and "Job 22: world chat and system messages". The job numbers refer to an old work breakdown and tell a reader nothing about the code. I'll drop the "Job N:" prefix and keep the feature description, capitalising its first word so it stands on its own, as in "Duel another player". The comments don't affect the tests, so the Fact methods and helpers such as Move and Label stay as they are.

The items and inventory tests carry the same prefixes in both their summary doc comment and their section dividers, so I'll clean them up the same way. There are probably more references in other test files, and a search for "Job " across the tests is worth doing to catch them. No test needs to pin this down. It's enough that everything still compiles and passes unchanged.